The shared error reporter hangs off the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace under the opaque name GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. Nobody reading a catch block can tell what that member is. It should be reachable under a readable name so the error handling across the code base says what it does.

In this file, the catch block that logs "Error P0007" reports through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.LogForTarget, passing the exception, the target object and Severity.Normal. It then returns the partly filled starts array. The same holder is reached the same way from many files, through bdq, bds, LogForTarget and KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. So the only problem is the holder's name. I'm renaming it to ErrorLog. I could add a readable alias beside the old member, but that would leave two ways to reach the same logger, so I'd rather rename it once and update every caller.

Here I only swap the qualifier. The method, error code, arguments and the early return all stay exactly as they are. The declaration in HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL has to change too. A project-wide search for the old name should come back empty, because any caller I miss will fail to compile. The build is the real check. A test on the P0007 path should still confirm that the entries before the failing range keep their starts and the rest stay 0.